Several test classes set up rows in RM_MAINTENANCE with their own hand-written INSERT statements. Each one builds its own ParameterCollection, and they don't agree on whether the reason is a parameter or a literal. When the table or the seeding convention changes, every copy has to be found and fixed. The tests should seed maintenance windows in one consistent way: id, reason, and from/to times, with the rows always set by user 1.

This test class has a private AddMaintenance(id, from, to). It inserts into RM_MAINTENANCE with the reason hard-coded as 'Nová verze' and IDUSERSETTEDBY fixed at 1. Two other tests copy that INSERT inline. One passes the reason "Nasazení verze 2.0" through an @R parameter. The other passes 'Nová verze' as a literal with id 951. These are three copies of the same SQL, and they have already drifted apart. I'll add a public static AddMaintenance(db, id, reason, from, to) on WebClientHelper. That class already hands out the DBLib through Db(), and every caller has a db. Reason becomes a parameter so both reason texts fit. The user stays 1, because the assertions expect "Novák Jan"; I'll note that in the doc comment.

Then I delete the private helper here and change its two calls, ids 901 and 902, to pass db and "Nová verze" explicitly. I also replace the inline inserts for 950 and 951. The ids, times and reason strings stay exactly as they are, so the existing assertions keep checking the same things: the reason, the user, validFrom formatting and the maintenance banner HTML. The behaviour of the tests shouldn't change. Passing the reason with AddString instead of a literal should give identical stored text, including the Czech diacritics, because the assertions compare against that text directly.